When listing a server's databases, any database whose name happens to appear inside the system-name list gets silently dropped. A database named "temp", for example, vanishes because it is part of "tempdb". Only the actual system databases should be hidden. Every user database needs to be listed.

GetDatabases runs a reader over the server's databases and skips a name when lb.Contains(result(0)) is true. lb is the single string "master,model,msdb,tempdb,information_schema,cdcol,mysql", so Contains performs a substring search, not a membership check. Any user database whose name is a fragment of that string is excluded along with the real system names: "temp", "model" fragments, "db", "sql", even a single letter. The fix is to split lb on commas and look for an exact element match with Array.IndexOf. I'll keep the comma-separated string rather than restructuring it into a list, so the exclusion set stays visible and unchanged. Splitting per row is cheap at this scale. The existing comment describing the substring behaviour needs rewording.

C_Connection has the same flaw with dontGetThese and sp_helpdb, so it gets the same split-and-match treatment. In ServerTests, I'll create a database called "temp" and expect the listing to read "Other,ReporterDemo,temp". That pins down that a name that is only part of a system name survives, while tempdb and the others are still hidden.